A new "NV-1025 v2" template (it keeps the user list in a .csv file) now ships with the configurator. The startup test still expects only "NV 1025" and "NV 1000 S" in the template list. It should check the real list so the new template's presence is covered.

The startup test asserts that the window title is AppName plus " NV 1025 (новый)". It then checks that templateComboBox shows exactly "NV 1025" and "NV 1000 S", and that the template is loaded. With the v2 template installed, the combo box holds three entries, so the sequence comparison fails even though nothing is broken. I'll expect "NV-1025 v2", "NV 1025", "NV 1000 S" in that order. The order is probably how the list is built rather than something I chose, so I pin exactly what the combo box produces.

The title and the other assertions must still refer to NV 1025. A new first entry could change which template loads on startup. So the shared Run helper pins Settings.Default.TemplateId to "NV1025" after the reset, as a new user would have it. The other test's selection helper should match display names exactly. With two "NV…1025" names, a prefix match is fragile. That file also gets a CSV save-and-open test for v2.